The polyline type behind tunnel outlines, plan perimeters and lining centre lines exposes its vertex collection under a terse two-letter name, `PT`. Every caller in the FE model importer and the project export helpers has to know what that name means. We want the collection reached under a clear, descriptive name throughout, and no caller left on the old one. Meshing must not change: the same vertices in the same order, so ring slabs, perimeter nodes and tiebacks come out exactly as they do today.

In this importer file, every use of the vertex list goes through the member `PT` on three kinds of owner. The first is `Fc.Plan`, stepped through with `dkstep` to build the `enodelist3333` nodes. The second is `PX1.Outline.Plan`, whose count bounds the `kP` loop that builds tunnel ring slabs. The third is `PX1.LiningCenterLine`, used for the centre-line variant of that loop. The two slab builders, `GetFEslabFromTunnelSectionPoints` and `GetFEslabFromTunnelSectionCenterLinePoints`, index `PT(kp1)` and `PT(kp2)` on both segments. They feed corner nodes into `AddNodeToPerimeterFE` and pass points to `Node_Distance`, `FindMidPoint` and the unit-vector helpers.

There is nothing wrong with the arithmetic. The problem is only that the name says nothing. I want the member to read as what it is, a list of points, and then move every caller over to it. I am not going to keep `PT` as a second alias next to the new name. Two names for one list would leave the old one in use and undercut the point of the rename. The new name has to return the same list with the same zero-based indexing, or the loop bounds here would silently shift. Those bounds are `Count - 1` with a step for the node list and `Count - 2` for consecutive slab pairs.

Each call site here becomes a direct substitution, and the loops, indices and argument order stay exactly as they are. That includes the branch guarded by `DOlast05000`, which is set to `False` directly before it. Inside that branch, in the centre-line path, the closing slab's index and tag are taken from `PX1.Outline.Plan` rather than `PX1.LiningCenterLine`. That mismatch is outside what this rename is for, and I leave it alone here. It probably deserves its own look, separate from this work.

The member is reached from several other places. The other `FeModelImporter` partial files use it too: the tieback builder indexes `Plan.a` and `Plan.b` and checks the wrap-around around `FindClosestPointIndex`, and the ring builders compute `upper` from the count and name the closing slab from it. `ProjectExportHelpers` enumerates `holocut.Plan` in a `For Each` loop. All of these have to move in the same change, because the build breaks on any caller left behind. I'll search the whole solution for remaining `.PT` accesses on these plan and centre-line objects. Any persisted or serialized member names on that type also need checking, so that saved projects still load after the rename.

The same pass renames the waler result container from `d` to `Results`, for the same readability reason. Its `l` station list and the `RES(nfi)` arrays keep their shapes, so updating those callers is another purely mechanical step.

Compilation is the first guard, since a missed caller fails to build. Beyond that, a test should load a project with tunnel sections, tiebacks and walers and build the FE model. It should then check that the node count, node coordinates, slab count, slab tags such as the `_id_` suffixes, and tieback endpoints are identical to what the current code produces. Closing-slab naming based on the count, and the wrap-around of `index_jack_plus` to 0, are the places most sensitive to any change in indexing.